The progress indicator misbehaves in two ways. Asking whether its Cancel button is shown gives false before the control is on screen, even after it was turned on, so the setting looks lost. Centring the indicator over a rectangle also puts it in the wrong place whenever the parent is not at the screen origin. Both should work reliably.

Right now ShowCancelButton reads btnCancel.Visible back as its value. In WinForms, Visible on a child returns false while the control or one of its ancestors is not shown, even though the setter stored true. A designer or caller that sets the property before the form appears and reads it later sees false. I will keep the chosen value in a field, return that from the getter, and still push it to btnCancel.Visible and call LayoutControls in the setter. A test should set the property on a control that is never shown and check that it reads back true.

The centring method computes the midpoint from boundingRectange and assigns it straight to Location. Callers pass screen coordinates, so I convert the point with Parent.PointToClient before assigning it. The existing guard that returns when Parent is not a ContainerControl means Parent is non-null at that call. The comment should now say screen coordinates. A test should place the parent away from the origin and check the resulting client position. Callers probably still need a look to confirm they all pass screen rectangles.